The main window has menus and buttons for creating, opening and saving a project, adding pages and subpages, adding, editing and copying paragraphs, the XML sitemap and the image browser, but none of them does anything yet. Users need these commands to work so a site can actually be built. Choosing a plug-in for a new paragraph should show each plug-in by its translated name, as the plug-in list does.

Today the Sentra constructor only calls InitializeComponent, stores the trial flag and fills the paragraph image list. Nothing hooks the project menu items, toolbar buttons, pageTree selection or paragraphList double-click to any handler. I'm adding the project handling as a separate partial class part. It owns the pages, paragraphs and DialogWrapper state, and a WireProject method attaches the events. The constructor calls WireProject right after InitializeComponent, so the controls exist first. The Load handler it registers will show recent projects.

The plug-in list already works out a translated name inline. It builds a TranslateLangKeys, points LangFile at the plug-in's languages folder under advanced or simple depending on p.Advanced, and calls GetTranslated on p.Name. The new-paragraph plug-in chooser needs the same name. Copying those lines would let the two drift apart, so I move them into a static PluginName helper and call it from both places. The path logic stays exactly as it is, so the plug-in list should look unchanged. A test should check that a plug-in's name matches in the list and in the chooser for both "adv" and simple plug-ins. It should also confirm that each wired menu item and its toolbar twin run the same handler. I still need to confirm that no handler is also wired in the designer file, or it would fire twice.